The topup-mail test checks the server's mail record and the player's stored gold. It does not check what the player actually sees after picking a card type and pressing receive. It should confirm from the screen that the topup popup closes and that the displayed gold reads 100.000.

Right now the test keeps the Mail returned by MailBox.Send and asserts two things on the server side: that its type becomes TYPE_TOPUP_PENDING and that Me(p).Gold equals 100000. Before those asserts it waits for "Hệ thống (0)". That proves the server state changed. It does not prove the client popup reacted to TopupMailPopup.TouchReceive or that the gold label refreshed, and those are the parts a player experiences. I want the assertions to come from the rendered screen instead, like the other UI-driven tests that wait on labels such as the avatar texture.

I'll drop the stored mail reference. Before clicking receive I'll wait for "Chọn loại thẻ để nhận", so the click can't land before the popup exists. After the click I'll wait a couple of seconds and take a "show" dump. The dump must no longer contain the popup text, and it must contain exactly "txtGold/txtGold: 100.000" followed by a newline. The newline keeps a longer number from matching.